After a bid confirmation, the app throws away the server's answer. A successful bid just returns to the default bidding view. A failed bid only re-enables the controls and stays on the confirmation screen. Users should see the outcome. If the server asks for terms acceptance, the terms screen should open. If the bid is too low, the minimum should be shown and the default view restored.

The success callback for bid confirmation tells `_biddingService.ProxyBidUpdateTriggered` to re-enable bidding for the registration number and opens the default bidding info view. Nothing reads `response`. The failure callback `OnBidConfirmationTaskFailed` only re-enables bidding, so the user is left on the confirmation view, and the exception, which probably carries the error body, is dropped. The fix is to pass both results on to handlers. On success, `HandleBidConfirmationResponse(response)` runs after the default view is opened. On failure, `HandleInitialBidConfirmationResponse(e, bidConfirmationViewModel)` decides between the terms screen and the too-low path. I keep the failure path from opening the default view itself, because a terms demand has to move to a different screen.

Both handlers still need to be written or checked. I need to be sure how the exception exposes the body. An error that is neither a terms demand nor a too-low bid should probably leave things as they are today. Tests should cover three failure cases: a terms-required error opens the terms view, a too-low error shows the minimum and returns to the default view, and any other error just re-enables the controls.